In this fragment, the array of three load tasks started inside Task.Run is called completedTasks. The tasks it holds are still running when they are put in the array, so the name is misleading. It should be named for what it holds, so readers don't assume the work has already finished.

Inside Task.Run, the fragment builds an array of three tasks with Task.Factory.StartNew. It passes that array to Task.Factory.ContinueWhenAll, which fills the UI once all three loads finish, and then calls Task.WaitAll on it. The array is named completedTasks, but it is created with tasks that have only just started. Readers near the ContinueWhenAll comment about one slow request holding everything back could easily think the tasks are done already. I am renaming it loadTasks to describe what it contains, in the same spirit as the other renames going in now (bannerHolder to imageHolder, param1/param2 to loginOrNumber/passOrCode).

The variable is used in three places: its declaration, the ContinueWhenAll call and the WaitAll call. All three have to change together. Behaviour stays the same. StartNew with an async lambda probably hands back a wrapper task that finishes before the inner work does, but that predates this rename and needs its own look. A rename doesn't need a new test, only a build that compiles.